When the hint-shop notice popup opens after a hint purchase, its current-hint counter does not show the player's actual hint count. Players should see their real total, including the hints just bought, as soon as the notice appears. The shop tests should check the number this counter displays.

In PopupNoticeHintShop's setup, m_obj_hint is hidden, then SetUI and SetLanguage run, but nothing sets m_num_current_hint from DataManager's m_hint_count. The digits therefore probably show a stale or default value rather than the player's count. The fix is to call m_num_current_hint.SetNumber with Singleton<DataManager>.Instance.m_hint_count before SetUI. Reading it there means the notice reflects whatever count the purchase has already stored. I'd rather do that than pass a number into the popup, which could drift from the real count. I still need to confirm that the purchase credits the hints before the notice opens, because otherwise the popup would show the old total.

The shop test already checks the m_array_img_hint_count digits on the notice. I'll add a small helper that slices the screen dump between "m_num_current_hint " and "m_obj_hint". It joins the m_sprite_numbers indices found there into a string. The test should assert that this equals hints + 130, the count after the purchase, so the counter shows the updated total and not the count from before the purchase.